While a device task is running, the Export Data button stays clickable whenever logged records exist, as do other toolbar buttons that do not need a connection. Exporting in the middle of a download, or editing alongside it, risks working on half-loaded data. These controls should be disabled while busy.

Right now ShowLoggedRecordsCount sets the "N records" text and enables _btnExportData whenever _LoggedRecords.Count is greater than zero, with no regard to _IsBusy. It is called once while the logged-data buttons are being added, and probably again when a download finishes. UpdateControls only gates the online buttons on busy state. I'm having UpdateControls handle buttons added as not online-only as well, set to !_IsBusy, and call ShowLoggedRecordsCount itself. So the export button would get !_IsBusy from the loop and then have it overwritten by the record-count rule. That is why the rule itself has to include !_IsBusy, rather than relying only on the loop.

Because the constructor now runs UpdateControls after AddLoggedDataButtons, the early call inside the setup is redundant and can go. A test should pin down three cases. With records present and a task running, Export is disabled. With no records and idle, it is disabled. With records and idle, it is enabled.